Several dimensioning routines for MEP plan views (pipes, ducts, fabrication pipework and fabrication hangers) keep a counter called `notHorizontalElementsCount`. The name is misleading. What it actually tracks, and what the resulting warning tells the user, is how many elements were skipped because no grid in the view runs parallel to them. Anyone maintaining this code can easily misread it as an orientation filter. The counter should carry a name that matches its meaning in every routine. The counting and the warning messages users see must not change.

Each of the MEP plan dimensioning methods in `DimensionRefineryPlanMEP` declares a local counter, `notHorizontalElementsCount`, before its main loop. After the loop it writes a warning through `CYROREXLogger.Log` when the counter is greater than zero. In the duct routine the increment is visible: when `refGridElements.Any()` is false, the counter goes up and the loop continues. The warning text in every routine says the elements were not dimensioned "because there is no grid in the view that is parallel to the direction of" the pipes, ducts, pipework or hangers. So the counter measures missing parallel grids, not orientation.

The cause is a naming mismatch, probably left over from an earlier idea of what was being filtered. Nothing in the visible logic checks whether an element is horizontal before counting it. Some of these methods do separate horizontal and vertical fabrication elements through other variables. That makes the old name more confusing, because a reader could assume the counter relates to that split. I want the name to say what the log message says, so I'll use `elementsWithoutParallelGridCount`.

The alternatives the code suggests are adding a comment next to each declaration or pulling the logging into a shared helper. A comment leaves the misleading identifier in place at every use site. A helper would change structure, and each routine has a different category, element name and message wording, including the duct message's singular/plural branch. That is more than this task needs. A plain rename of the local in each method is the smallest change that fixes the readability problem without touching behaviour.

Each method declares its own local, so the rename has to be done consistently within each scope: the declaration, any increment, the `> 0` condition, and every interpolation in `Notes`. That includes both branches of the duct message's `== 1` conditional. Because these are locals, C# will refuse to compile if I miss a reference, which makes an incomplete rename hard to ship. I still need to check that no existing variable named `elementsWithoutParallelGridCount` is already in scope in those methods. I also need to note that the pipe and fabrication loops never increment the counter, since no increment of it appears anywhere in those methods. No other file needs to change, because the identifier never leaves these methods.

Behaviour must stay identical. The thresholds stay at greater than zero, the duct routine still picks the singular message when the count equals one, and the `ElementId`, `ElementName`, `ElementAction` and `Status` values stay as they are. I am deliberately not changing the message wording, so any downstream reading of the logs is unaffected.

A test should pin down the visible behaviour rather than the name. Take a view where some ducts have no parallel grid: exactly one skipped duct should produce the singular warning text, and several should produce the plural text with the right count. A view where every element has a parallel grid should produce no warning at all. Similar checks for the pipe and fabrication routines would confirm that the counts they report are unchanged by the rename.